Several result outputs come out wrong. In the applet split listing, the position runs straight into the competitor's name with no pipe between them. In press results, the names in the no-time, disqualified and DNF groups are not set apart when clubs are left out, and a course that lists none of them gets a comma in its counts turned into a full stop. HTML split and final lists print names such as "Kallio & Kivi" as raw markup. Split-time calculation fails for a runner who has a start time but no card-reader punch. All of these should produce correct output.

Today the applet writer appends the position and then the name directly, so a line reads "1Bertta Nopea|…". The press writer appends each no-time, DSQ or DNF entry as the name plus a space, and adds the club and a comma only when IncludeClubInformation is on. Without clubs, the names therefore run together with no commas at all. After each course it trims the text and calls ReplaceLastOccurrence to turn the last comma into a full stop, whether or not the text ends in one. The split-time calculator looks up the reader punch with First, which throws InvalidOperationException when the card has none.

For the press writer I make every entry end in ", " no matter whether the club is included, with the club joined by a leading space. I then turn the last comma into a full stop only when the trimmed text ends with a comma. The other choice would be to special-case the empty-group path. Checking the end of the text is simpler and also covers a course whose groups are all empty, where the old code would reach back into the "(…, DSQ 0)" counts and change that comma instead.

For HTML I encode the course name in both writers. The body text is harder, because it is padded into fixed columns. If I encoded first, "&amp;" would count as five characters and push the columns out of line. So the final writer builds its results into a separate StringBuilder and encodes the finished padded text. The split writer overrides GetName, which has to become virtual in its base, and pads the name to PersonNameColumnWidth before encoding it. In the calculator, a missing reader punch can fall back to the last control punch time. The reader time cancels out in the arithmetic that follows, so the leg times come out unchanged.

The edge cases are a course with no listed groups (DidNotStart), names that contain markup characters in both HTML layouts, and a card that ends on a control punch with a start time set. I should probably also check that no other GetName overrides or callers rely on the unpadded name.

The tests should pin down several things. The applet file should contain "1|Bertta Nopea|". A disqualified press paragraph should list both names separated by a comma and end in a full stop. The DidNotStart output should still end "0, DSQ 0)". Both HTML layouts should contain "Kallio &amp; Kivi". A reader-less card should give split totals of 100 and 200.